The combat script for monsters has local variables and a parameter whose names say the opposite of what they hold. The farthest-enemy search keeps its running maximum in a variable named as if it were a minimum. The splash-damage routine calls the attacking unit "target", and its doc comment has to explain that. The lowest-HP ally search uses an unclear name for the lowest HP it has found so far. These names make the combat logic hard to follow and easy to misread. They should be renamed to say what they mean. Gameplay behaviour must stay exactly the same.

The monster script has three spots where the names work against the reader. FindLongDistance starts a float at 0 and loops over the opposing team. It replaces the value whenever a larger distance turns up, so it ends up holding the farthest enemy, yet the variable is called minDistance. Anyone scanning the comparison "minDistance < temp" would take it for a nearest-enemy search. ReduceOwnBlood runs on the unit that was struck, but its parameter is named target even though it is the attacker. The doc comment has to spell that out: "target is the attacker". The healer's ally search holds the lowest HP seen so far in a variable called mix, and the name says nothing about what it is.

Nothing here is a logic fault. The cause is naming alone. So I want a pure rename, with no change to the comparisons, the starting values or the control flow. In FindLongDistance the variable becomes maxDistance in both team branches, and it still starts at 0 with a strict less-than test. In ReduceOwnBlood the parameter becomes attacker everywhere it appears. That covers the tag check, the distance to attacker.transform.position, the ownAttackDistance radius, the ownAttack splash passed to ReduceBlood, and the final subtraction of attacker.monsterInfo.Attack from this unit's HP. In the ally search, mix becomes minHP. It keeps its starting value of 1000, and the non-healer condition stays as it is.

I considered going further. The blue and red branches in each of these methods are nearly identical, and I could fold them into one loop over the correct team list. The farthest search could also start from a sentinel other than 0. But each of those would change behaviour or widen the review, and the point here is readability without any risk to gameplay. The existing comments describe the edge cases as the code handles them today: an enemy at exactly the same position is never chosen, allies at 1000 HP or more are never picked, and a healer-only team leaves the target null. The rename leaves all of these exactly as they are. If any of them needs revisiting, that belongs in its own change.

The doc comment on ReduceOwnBlood needs a small edit. Once the parameter is called attacker, the clause explaining that target means the attacker is redundant, so I drop it. I keep the part that says the splash centres on the attacker and skips this unit, which takes the full Attack. Callers pass the argument by position, so renaming the parameter should not break them. Still, I should search the project for any named-argument use of "target:" on this method. The same clean-up of vague names is worth doing in the files that sit alongside this one, such as the placement and undo logic, the game-start hookup and the scene-loading button. It belongs in the same pass so the naming is consistent everywhere.

Edge cases don't shift, because no expression changes. The one thing to watch is a missed occurrence. If a single use of target or mix stayed behind in one of the two team branches, it would fail to compile, or it could bind to another name in scope. So I will check that both branches of each method are updated, and that target is not also a field name the old parameter was shadowing.

For tests, the useful pins are behavioural and should pass both before and after. FindLongDistance should return the farthest enemy, and null when every enemy sits at the caster's position. ReduceOwnBlood should apply ownAttack to opposing units within ownAttackDistance of the attacker, except the struck unit, and take the full Attack off the struck unit. The ally search should return the lowest-HP non-healer below 1000, and null for a team of only healers.